The Auryn integration identifies product kinds by bare numbers: 1 for a book (livro), 2 for a bound product (encadernado), 3 for a case (estojo) and 4 for a print (impressão). These literals appear wherever pending order lines are created, wherever they are queried back, and wherever product codes are looked up. Nothing ties the numbers to their meaning, so a typo or a mismatch between writer and reader fails silently. Every place should refer to these kinds by a readable name, with the stored values unchanged.

Right now, while building the pending-order lines, each TAB_AurynPendenciasProdutos entry gets a hard-coded IdProduto. Print images get 4, bound products get 2, books get 1 and cases get 3, and only the description prefix next to each hints at what the number means. Other parts of the integration read these values back. One filters pendProd.IdProduto against 1 or 3, against 2, and against 4. Another looks up TAB_AurynProdutos.CodigoIntegracaoProduto with the same literals and fills MV_ProdutosCapaEstojo with 1 or 3. All of these places have to agree, and nothing in the code enforces that they do.

I want one set of named values, CodigoIntegracaoProduto with Livro, ProdutoEncadernado, Estojo and ProdutoImpressao. Every literal gets replaced with a cast to int. The alternative is a set of int constants on some class. An enum groups the four kinds as one concept and reads better next to the existing CodigoIntegracaoProduto columns. The columns stay int, so I cast at each use. The cast inside the LINQ where clauses is a constant expression, so the provider should translate it the same as the old literal, though I'll still check the generated SQL. The member values have to match the old numbers exactly (Livro 1, ProdutoEncadernado 2, Estojo 3, ProdutoImpressao 4), because existing rows already hold them.

I'll change the writer here together with every reader, so no literal stays behind. A test should pin the enum's numeric values. It should also check that an order with a print, a bound product, a book and a case produces pending lines with IdProduto 4, 2, 1 and 3, as before.